The failure screen keeps reacting after it is gone. Each time it starts, it attaches an anonymous currency-refresh handler to the play-scene purchase event and registers for ad-availability callbacks. Nothing ever detaches either one, so after the screen is destroyed, a later purchase or ad callback can touch dead labels and buttons. The ad button is also re-enabled whenever the play-scene zone reports any change, even when the report says no video is available. The screen should stop listening once destroyed and should enable the ad button only when a video is actually available.

At present the screen's startup code subscribes an inline anonymous delegate to BuyEventOccur.BuyInPlayGameSceneEvent that writes gold and jewels into goldLabel and jewelsLabel. Outside the Chinese-language case it also calls ADCAdManager.AddOnAdAvailabilityChangeMethod(OnAvailabilityChange). Neither subscription is undone. The purchase event and the ad availability event are static, so they keep the handlers after the scene object dies. When the scene reloads, new handlers pile on top of the old ones. The old handlers still point at destroyed NGUI labels and at btnPlayAds.

An anonymous delegate cannot be unsubscribed, so I move the refresh into a named method, RefreshCurrency. OnDestroy then removes it from the event. OnDestroy must also drop OnAvailabilityChange, and that needs a matching remove method on ADCAdManager. I add it alongside AddOnAdAvailabilityChangeMethod. I use OnDestroy and not OnDisable because the subscriptions are made once at startup and not in OnEnable. Unsubscribing on disable would leave a screen that is reactivated without listeners. Removing a handler that was never added, as in the Chinese branch, is harmless for C# events.

OnAvailabilityChange currently ignores its availability argument. A "video gone" notification for the play-scene zone therefore enables the button. I add availability to the existing condition, and the zone match, language check and GetInt < 20 limit stay unchanged. Sibling screens such as Finished, SaveMeUI, AskPlayAdsUI, RewardUI and SimpleSelectUIManager need the same unsubscribe pattern. Tests should check that destroying the screen and then raising the purchase event touches nothing, that reloading does not stack handlers, and that availability=false leaves the button as it was.